When the "Animations_Lighting" style is applied to a single zone, every zone's storyboard is halted and only that zone restarts, so the other zones' lighting goes dark. Setting Lighting on one zone should leave the Lighting already running on the other zones untouched.

Right now the loop at the top stops every non-null entry in Array_Storyboard before anything is applied. Further down, only Array_Storyboard[In_Area] is looked up again and restarted. The existing comment says outright that the other areas stay stopped until they are set again. For most styles that is acceptable, but for Lighting it breaks any setup where each zone is configured one at a time.

I'll narrow the stop condition rather than restart the other storyboards afterwards. A storyboard is still stopped when the this.Animations flag is set, when In_AllArea is true, when the index is the target area, or when the chosen style is not "Animations_Lighting". Only a single-zone Lighting call spares the other zones, and I'll update the comment to say so. One case needs care: a one-zone Lighting call leaves whatever storyboard another zone holds running, even if it is not Lighting. A test should confirm that zone 0's Lighting keeps running after Lighting is set on zone 1. It should also confirm that an all-area call or a non-Lighting style still stops every zone.